The obstacle-detection event on ObstacleChecker is misspelled as ObstacleFoudEvent. Every subscriber and the header comment carry the typo. It should be spelled ObstacleFoundEvent, and all projectile behaviours should use the corrected name, so the API reads correctly and is easy to search for.

ObstacleChecker declares two events, ObstacleFoudEvent and ObstacleLostEvent. It raises the first when its obstacle counter reaches 1 inside the trigger-enter handler. SafeProjectileBehaviour subscribes Stop to the misspelled event in Init and unsubscribes it in Dispose. AssistProjectileBehaviour does the same pair in Release and Dispose. I could add a correctly named alias and keep the old one around, but two events for one signal invite one-sided subscriptions. This is an in-project C# event, not an external API, so a straight rename is cleaner.

The rename covers the declaration, the null check and invocation, the doc comment, and each += and -= site. If any site is missed, the compiler flags it, so the build itself is the main check. Other files in the project, and any serialized or reflection-based references to the old name, still need a look. There is no behaviour change to test. Existing stop and resume behaviour on obstacle enter and exit should still pass unchanged.